The menu dictionary test only reads the display name in the first row of dgvDictionary once the dictionary is opened. If the grid shows a row twice, the test still passes. On Mono the grid can count a committed row twice. The test should also check that exactly one row appears, so duplicated rows get caught.

Today the test renames the first tree node to "Напитки" and calls btnOpenDictionary_Click. It then takes the FormattedValue of colDisplayName from Rows[0] of dgvDictionary and compares it to "Лимонад домашний". That check cannot see how many rows the grid has. A duplicated entry, like the Mono double-counting of a row committed through EndEdit on a binding source, would go unnoticed. The accompanying grid code now calls ResetBindings(false) after EndEdit so the grid is drawn anew. The test should guard that behaviour, so it needs to see the row count.

I will keep the single string variable shown and build it from the row count plus a space plus the display name. The assertion becomes "1 Лимонад домашний". That pins both facts in one comparison, and a failure message shows both. Two separate asserts would mean carrying another variable out of the lambda. The print assertions do not change.